The chat window's history trimming has no test. With the chat open, it should keep only the most recent 199 lines and drop the older ones. I want that limit pinned down, oldest and newest kept lines included, so a later change to the chat code cannot silently break the cap or its ordering.

Chat.Update probably trims the received lines once the count reaches 200 or more, keeping the last 199 in ChatMessage.AllRecieveMessage. Nothing in this test class checks that, and off-by-one errors are easy here. I will enter the game, open the chat, and send 205 numbered system messages through GameServer.GameSession.SystemMsgAll. I wait until the window's top line ends with the 205th. Then I send a 206th, wait for it to reach the top, and let two frames pass so the trimming in Update has run.

Reading the window's lines is not enough, because the display may cap differently. So I read AllRecieveMessage directly from the ChatMessage object found in the scene. The test should check that exactly 199 lines are kept, that the first kept line is the 8th message, and that the last is the 206th. That fixes both the count and the order.